The shared framework managers are moving to new method names: system variables are read with GetSystemVar, localized message text with MsgManager.Localize, and lookup tables through TableManager's localized loaders. This sales debt report still calls the old names. These are GetSystemVars, GetMessage and the three-argument LoadTable that returns a DataTable, so it falls out of step with the rest of the codebase. The report needs to move to the new calls. Its output must stay exactly the same: the same organization blocks in the same order, the same grouping choice and the same default comments.

The report makes three kinds of framework call. The constructor loads DM_ORGANIZATION through the three-argument LoadTable, which returns a DataTable. It is filtered to active rows whose ORGANIZATION_TYPE is CORP or COMPANY, and each row later yields one block and one total row. The grouping code reads GROUP_PR_BY_ORGANIZATION through GetSystemVars and casts it to bool. True picks ORGANIZATION_ID,ACCOUNT_ID,PR_DETAIL_ID as the field list, and false picks PARENT_ID,ACCOUNT_ID,PR_DETAIL_ID. Later, when a row's COMMENTS is blank, it fills in a message chosen by DATA_TYPE: GB, GR, GVB or KHAC. The text comes from MsgManager.GetMessage. All three calls use names the framework is renaming, and other modules such as the prints business layer, the hotel and POS screens are being moved at the same time.

I am treating this as a rename at each call site. I am not adding old-name wrappers in the framework, because the rest of the project is moving to the new names too, and keeping both would leave two ways to do the same thing. The one choice I have to make is the table loader. The framework offers a DataSet-filling form, LoadLocalizedTable, and a form that returns a table, LoadLocalizedTableDefinition. This report assigns the result to mDmOrganization, so it needs LoadLocalizedTableDefinition. The table name, column list and filter string all stay character for character the same, so the block order should not change.

There are some edge cases. The bool cast on GetSystemVar still needs the variable to hold a real bool, which is the same condition as before. Localize may not treat a missing key the way GetMessage did, for example by returning the key versus an empty string. That still needs a look, since it would change the default COMMENTS text. The localized loader may return ORGANIZATION_NAME in the user's language rather than the raw stored value. That is probably the intent, but it affects the block headings. Rows with another DATA_TYPE, or with COMMENTS already set, must still be left alone.

A test should show that the report compiles against the renamed APIs. It should check that each setting of GROUP_PR_BY_ORGANIZATION still picks its field list. It should check that blank comments for GB, GR, GVB and KHAC get their messages while other rows stay blank. It should also check that the organization blocks and totals come out in the same count and order as before.